Several editor behaviours are wrong. In the text command list, Insert and Delete move the line text but not the check marks: after an insert or a delete, checks sit on the wrong lines, and a newly inserted line can come out already checked. Clear leaves the list with no lines at all, so the next double-click on the table has nowhere to put its command. Switching to a narrow pattern size after scrolling a wide one draws from the old scrolled column, not column 0. And when an arrow button does not change X, the next Y value typed in is not sent. All four should behave as users expect.

In the command list, Insert shifts each row's SubItems[1] text down and blanks the row after _CurrentRow, and Delete shifts text up from _CurrentRow. Neither touches ListViewItem.Checked, so checks stay at fixed positions while their lines move. Delete needs to copy Checked from i + 1 with the text in the same loop, and Insert needs to clear Checked on the new row. I'm assuming the insert loop above the blanking already copies Checked downward; that still needs a check. Clear runs ClearContent, which leaves no rows. Calling AddExtraLine afterwards gives back the single empty trailing line that the double-click handler fills, the same state a fresh list has.

Choosing a new pattern size resets _PatternPosX and _PatternPosY before ReNew(), but it does not reset _xSlidePositionOffset. The horizontal scroll offset from a wide resolution therefore carries over to a narrow one, and drawing is shifted. Resetting it with the other position fields is the simplest fix.

Each arrow handler sets bArrowPressed and then assigns numUDX or numUDY. The flag is probably cleared in the ValueChanged path. When the value does not change, for example an arrow at the limit, that handler never runs, the flag stays set, and the next typed value is treated as arrow-driven and not sent. Clearing the flag at the end of each of the four arrow handlers avoids this. Tests should cover: check states after Insert and Delete; Clear leaving one empty line that a double-click fills; drawing at column 0 on 16 * 16 after scrolling; and a Y value sent after an arrow that leaves X unchanged.